Going back to the title screen is done in two places with two separate copies of the same cleanup: the confirm dialog's Yes path and the path taken when confirm dialogs are off. The two copies can drift apart. Both routes should share one cleanup and behave the same.

In the else branch here, the no-confirm path stops all sound with AllStopSound(true) and sets the scene to TitleSceneController with a cross fade. It then cancels the script waits on WaitWrapper, resets AdvSystemCore, clears the menu, destroys GraphicWrapper data, closes the dialog if it is open, and removes the face panel if a message window exists. The dialog coroutine's "Title" branch does exactly the same sequence. Any later fix would have to go into both copies.

I'm moving the sequence into a public TitleBack method on the dialog class, since that class already owns the commented version. The coroutine will call it, and this branch will call GameManager.Instance.DialogManager.TitleBack(). The two guards, DialogClose only when GetDialogClose() is false and FacePanelRemove only when the window is non-null, have to stay as they are. A test should check that both routes leave the same state, with sound stopped, the title scene set, waits cancelled, and the dialog and face panel cleared.